The coroutine helper classes nested in matchControlScript still carry short, opaque names such as bcs/bct, bcu/bcv, bcw/bcx and bcy/bcz. Nothing in those names says which button or flow a generator belongs to, so reading the post-match, CP enemy team info and CP ranking code means tracing every constructor call back by hand. Even doc comments point readers to "bcv". I want these generator and enumerator pairs named after the handler or flow they implement, consistently across every partial file of matchControlScript, with no change in behaviour.

Each coroutine in matchControlScript is a pair of nested classes: a Boo.Lang.GenericGenerator<Coroutine> that stores the button, an id where needed, and the owning script, and an inner GenericGeneratorEnumerator whose MoveNext holds the steps. In this file the pairs are bcs/bct (the post-match flow that refreshes the player and then opens one window), bcu/bcv (CPEnemyTeamInfoReplace), bcw/bcx (CPEnemyTeamInfoReplace2) and bcy/bcz (the CP ranking button). The doc comments already say which flow each one serves, but the class names do not. A comment on bcx literally reads "Same steps as bcv", which tells the reader nothing unless they go and look it up.

My plan is a rename only. I am not touching any field, constructor argument or MoveNext body. I pick names that match the handler each class backs and end in Generator or Enumerator, so each pair is easy to spot: OnCTMatchHighLightBackButtonGenerator and its Enumerator, CPEnemyTeamInfoReplaceGenerator and CPEnemyTeamInfoReplace2Generator with their Enumerators, and OnCPRankingButtonGenerator and its Enumerator. I could also clean up the odd field names like jjw, jjx, jka and jkb. I'm leaving them for now because widening the scope makes the rename harder to review, and the fields are internal, not public.

The classes are partial, and that is the main thing to get right. The bcs/bct pair is declared both here and in another partial file of matchControlScript, where the constructor and GetEnumerator live. Both declarations have to get the same new name, or the compiler sees two separate types, and the half that holds MoveNext would lose its fields. bcy/bcz is also partial, so its other halves probably live elsewhere and need the same check. The qualified names inside GetEnumerator, such as matchControlScript.bcu.bcv, must change to the new nested paths. The "Same steps as bcv" comment and the "Same scroll reset as in bcv" comment should name the new enumerator so they stay correct.

Whoever creates these generators also needs updating: the button handlers that build them with new bcu(...) and similar calls. Those call sites probably sit in other partial files, so I'll search the whole project for every old name. Reflection, SendMessage strings or serialized data could also refer to these types by name. The classes are marked [Serializable], so I should check that nothing persists them by type name. I don't expect it, but it's worth a grep.

I'm doing the same rename in the other partial files at the same time, for example OnBookmarkButtonGenerator, OnFriendListButtonGenerator and OnTournamentTableButtonGenerator. That way the whole class uses one scheme and nobody is left with some old names and some new ones.

For testing, the project must build cleanly, which is the real check for partial classes kept in sync. Beyond that, each affected flow should behave exactly as before. Tapping the CT match highlight back button should still refresh the player and open one window. CPEnemyTeamInfoReplace should still skip matches filtered by cup index, fall back when nothing is shown, and reset the scroll to a clip y of -98 with a panel offset y of 0. CPEnemyTeamInfoReplace2 should still fill the panel without filtering, and the CP ranking button should still open its view.